The data-access class and a couple of controllers contain misspelled and vague names, including vloume, toekn, ststus, dtCatgory and retAdress. Local variables named cp are used for address arrays and for status codes, which they have nothing to do with. This makes the freight price, coupon, address and template-message code harder to read and search. Please clean up these names so they are spelled correctly and say what they hold. Nothing about behaviour should change: the same stored procedures, parameter names and return values, and the same results for callers.

GetExPrice takes a parameter spelled vloume. It is used only in the extype 3 branch, where the step count is (vloume - firstvolume) / addvolume. FetchCoupons and GetUserCoupons both take toekn and bind it to @Token. The template-message insert stores the result of ExecuteSPNoQuery for TempleMsgInsert in ststus and reads the row back only when that value is at least 1. GetUserAddress builds its array in cp, with a loop variable newCp. DeleteUserAddress and InsertUserAddress use an int named cp that starts at -1 for the procedure's return value. The name cp looks carried over from the coupon code just above. For addresses and row counts it is misleading.

The cause is just careless naming. Nothing behaves incorrectly because of it. Still, a reader who sees cp in an address method will wonder whether a coupon is involved. The typos also defeat searches for "token" or "volume" when someone traces how a value flows into a stored procedure. The controllers have the same problem: dtCatgory in the category listing and retAdress in the address response.

I'm keeping this a pure rename. The fixes are volume, token and status for the parameters and the return code, addresses and address for the array and the loop element, status for the delete and insert results, dtCategory, and retAddress. One option would be to tidy the nearby logic at the same time. Examples are the empty catch blocks, or collapsing GetUserAddress's loop into a LINQ projection. I'm not doing that here. Mixing behavioural edits into a rename makes review harder and risks changing what callers see. In particular, GetUserAddress must still return null, not an empty array, when there are no rows, because the controller checks addresses != null. The SQL parameter strings such as "@Token" and "@Status" stay exactly as they are, since they must match the stored procedures. Only the C# identifiers change.

The main edge case is that renaming a public method parameter in C# can break callers that use named arguments, for example toekn: or vloume:. Positional calls are unaffected. I still need to search the project for named-argument uses of GetExPrice, FetchCoupons and GetUserCoupons before settling this. Reflection-based or serialized uses of parameter names seem unlikely for these methods, but the same search will cover them. The XML doc param tag on GetExPrice has to be updated together with the signature, or the documentation warning comes back. Locals and loop variables carry no such risk.

Beyond this class, the two controller locals get fixed in the same pass. dtCategory is used in the null and row-count check, the array size, the loop bound and the row lookup, so every use has to change together. retAddress is both constructed and assigned to resp.data. If any occurrence is missed the build fails, so the compiler guards against half-done renames. Other misspellings, such as the RespneCode enum or method names like CreatOrder, are part of public or shared surfaces. They deserve a separate, deliberate change rather than being swept in here.

For verification, the build must succeed. Any existing tests should pass unchanged, since outputs are identical. A useful test would pin GetExPrice for an extype 3 rule with a nonzero addvolume, to confirm volume still drives the step count. Another would check that FetchCoupons and GetUserCoupons still send the given string as @Token. A third would check that GetUserAddress still returns null on an empty result.